Story news, such as Leo's appearance in a city, should point the player at the place it is about when it opens as the full news hint panel. Today it never does: the panel always opens with no target, so the player sees the text but is never shown where the event happened. The news should carry that location through to the panel.

The news hint manager opens Panel_NewsHint in two places. One path removes a given news item from PanelNewsList and calls SetLayout with an explicit null in the target slot. The other pops the first item when no panel is showing and calls SetLayout without that argument, so it gets whatever the default is, probably null. Either way the panel's flow has nothing to look at. The news data type has no field for a target, so the manager has nothing to pass even if it wanted to.

I'll add a nullable Transform, flowTransform, to the news data class. It holds the story news' city, or null for ordinary news. Both SetLayout calls will pass news.flowTransform in that slot. Every other argument, including the trailing false on the first path, stays the same. I'm putting the target on the news item rather than having the panel look it up, because the story sequencer that queues these news already knows which city is meant.

Most news leave the field null, so those panels should behave as they do now, though I still need to check that SetLayout handles null the same way the old default did. Whoever creates story news has to fill in the field. A test should queue one news with a transform and one without, go through both display paths, and confirm the panel gets exactly that transform or null.